Stats recorded during play can disappear. Each entry lives only in memory until saveStats is called, so if the app quits or crashes before that, the new stats never reach storage. Every recorded stat should be persisted as soon as it is entered.

StatsHandler keeps a static JsonArray, mStats, that it lazily loads from the "Stats" PlayerPrefs key. enterStats appends to that cached array, and only saveStats serializes it back into PlayerPrefs. Anything entered after the last saveStats call exists only in the cache. The cache can also drift from the stored value. I'll drop the cache. getStats will parse the "Stats" key each time, returning an empty array when the key is empty. enterStats will read the array, append the parsed entry and write the serialized array back immediately. saveStats then only needs to call PlayerPrefs.Save to flush to disk.

An alternative is to keep the cache and write through on every add. But that keeps two sources of truth, and the cache goes stale if anything else touches the key. Re-parsing costs more per call, which should be acceptable while the array is small, though it grows with every entry. The callers of saveStats probably need a look, since its meaning changes. A test should enter stats, clear the static state or reload, and check that getStats returns them without saveStats having been called. It should also check that an empty key yields an empty array.